When the downloader is asked to unzip or gunzip a file, the archive still lands on disk packed and nothing usable appears at the intended destination. A zip's files should end up in the target folder, and a gzip's content in the target file.

The download loop streams the body into outputStream at S, which is probably a path in the application folder. After the loop it only sets success, so the unzip and gunzip flags probably have no effect yet. My plan is to keep the downloaded archive where it is and unpack it after the loop, but only when CancelFlag is not set. outputStream has to be closed first, because ZipFile.OpenRead and File.OpenRead need the complete file. For a zip, I create FinalDestination as a directory and extract each entry by its bare Name, overwriting existing files. Entries with an empty Name are directory entries and get skipped. This flattens nested paths, so two entries with the same name overwrite each other. For a gzip, I decompress straight into a file at FinalDestination.

The test should serve a zip containing "lists/Zipped.txt" and check that Zipped.txt appears directly in the target folder. It should also serve a gzip and check the text written to the target file. The existing local-server setup in the email test becomes a shared one-shot helper. It needs to set ContentLength64 and turn off keep-alive so the download sees a clean end of the body.